Initiator groups created by this factory come back empty. They carry the host but list none of its initiators, so any caller that reads the group's initiators sees nothing. Each new group should list the host's iSCSI, FC and NVMe initiators, typed the same way failover host mapping types them.

Right now `CreateInitiatorGroup` just builds `new InitiatorGroup(initiatorGroupId, host, lun)` and returns it. The host passed in already holds its identifiers in `Iqns`, `Wwns` and `Nqns`, but none of them reach the group, so it has no initiators. I want to add one `StoragePort` per identifier using `AddInitiator`. The port type strings "iSCSI", "FC" and "NVMe" have to match what `FailoverHelperImpl.MapAccessGroupToHosts` uses. I still need to check that method to be sure of the exact spelling, because if the strings differ, a round trip through the group would fail to match. I'll leave a short comment naming it as the source of those strings.

Any of the three lists can be null for a host that lacks that protocol, so I'll use null-conditional `ForEach` calls rather than assuming each list exists. The constructor call itself doesn't change. A test should build a host with some IQNs, WWNs and NQNs and one null list, then check that the group holds exactly the expected ports with the right type on each and that nothing throws.